Two Binance (bian) REST results come back wrong. When a cancel fails, the error text on the result is blank or wrong, so a caller cannot tell why, for example that the order is unknown. On each kline, `amount` is filled from the wrong column and does not hold the candle's quote volume. Both should report what the exchange actually returned.

In `bian_cancel_order`, any reply that carries "code" counts as a failed cancel, and the error is read from `obj.error_code`. A Binance error body carries its text in "msg", probably with no "error_code" field at all, so `model.error` ends up empty or wrong. I read `obj.msg` and keep the existing test on "code" as it is. A test should cancel an order id that does not exist and check that `result` is "false" and that `error` is "Unknown order sent.".

For klines, each row is read by position: index 0 is the open time used as id, and indexes 1 to 5 are open, high, low, close and volume. In Binance's array layout index 7 is the quote asset volume, and index 8 is probably the trade count. So `amount` should read `item[7]`, and I update the comment next to it. A test should match a sell at price 100 against a 0.5 buy, then check that the single candle has vol 0.5 and amount 50, the price times the volume.